Printing from the report screen has no test coverage. Nothing checks that the print preview paginates a long movement report, that the page settings and print menu items open their dialogs, or that printing actually produces the report on paper. The test harness also only dismisses message boxes, so a Page Setup or Print dialog would stall a test. I want a test that fills a movement report with enough rows for two pages. It should confirm the preview, the dialogs and a real print to the PDF printer, and it should check the header, column titles and total count in the printed output.

Today the test helper runs a timer every 50 ms. It picks out open forms whose type name is "MessageBoxForm", records their `msgbox_text` private field into `Mesajlar`, and sets `DialogResult` to `Cevap`. That works for message boxes, but the "aYARLAR" and "yazdır" menu items probably open a page setup dialog and a print dialog. Those are modal forms of a different type and have no such field, so they would never close and a test would hang. I'll widen the filter to any form where `Modal` is true. When the `msgbox_text` field lookup returns null, I fall back to the form's `Text`. That way the dialogs record their titles, "Page Setup" and "Print", and existing message box assertions keep working.

For the test itself, I add 90 movements for one person at 09:00 through 09:59, with the minute taken as i mod 60, on 2026-12-01. Then I open the movement report and the preview. I want to measure pagination without relying on the preview window's rendering. So I take the `PrintDocument` from the single open `PrintPreviewDialog`, attach my own `PreviewPrintController`, call `Print`, and assert that `GetPreviewPageInfo` has two pages.

The real print goes to a PDF printer that writes into a "PDF" folder under the user profile, which is probably a cups-pdf setup. I snapshot the folder's files first, trigger printing, and poll every 100 ms for up to 300 tries for a new non-empty file. After that I wait a further 500 ms so the file is fully written. A small helper starts a process with redirected output and returns stdout, so I can call `pdfinfo` to check the page count of 2 and `pdftotext -layout` to check the text. Checking the PDF itself is more faithful than trusting the preview alone.

The test should pin down the "HAREKET RAPORU(01/12/2026 00:00 - 01/12/2026 23:59)" header, the "AD-SOYAD" column title, a "12/01/2026 10:00:00" value, and "Toplam Geçiş sayısı= 95". The total is probably higher than 90 because `Veri()` already seeds some movements; that still needs a look. This test depends on `pdftotext`, `pdfinfo` and the PDF printer being installed on the test machine.